This view model does not build against the current core library. It imports the Alvevo.Arclight.Base.Core.Extensions namespace and calls several members with arguments that this version does not accept: the includeExpired option on the barcode/SKU product lookup, executeSequentially on the wrapped command runs, and named isMyCustomerCurrentlySelected/tabSelected arguments when opening the history page. The file needs to compile again and keep the same scan, lookup and navigation flow, so that the project builds alongside the other view models being aligned the same way.

Today the scan handler looks up local products with GetProductsByBarcodeOrSku(supplier, barcode, includeExpired: false) and then passes the result to InvokeApiAndMergeAsync. The scan handler, the item details navigation and a later navigation with IsBarcodeScanned = false all end their wrapped run with executeSequentially: false. GoToHistoryPageAsync passes named arguments, including tabSelected "Redemption". The using for Alvevo.Arclight.Base.Core.Extensions sits next to ExtensionMethods, which probably already supplies helpers such as IsNullOrEmpty. These options probably belong to a newer core API, so the compiler rejects them here.

The smallest fix is to call each member the way this version expects it. I drop includeExpired and executeSequentially, drop the unneeded using, and call GoToHistoryPageAsync(false, null) by position. I could add the missing overloads to the repository and the command helper instead. That would spread the change into shared code that other view models use, and the sibling view models are being aligned to their existing signatures as well, for example hideLoadingIndicator in place of withBusyIndicator, GetCartItems() with no arguments, and GetProducts with no variation flags. So I follow the same approach. The local-first, online-fallback flow in the scan handler stays the same.

There are real behaviour questions I still need to check. Without includeExpired: false, I need to confirm whether the default lookup leaves out expired products, because otherwise expired items could match a scan. Without executeSequentially: false, the run helper may queue these runs or guard them differently; the EnsureSingleNavigationAsync wrapper still guards against double navigation. Passing null as the tab means the history page probably opens on its default tab rather than a redemption tab. A test should scan a barcode that matches only an expired local product, check how the helper handles concurrency on a quick double tap, and check which history tab opens.